The TimeLife particle script is cluttered with fully qualified calls to UnityEngine.Random and UnityEngine.Object.Destroy, along with an unused `using System;` directive. Its sibling scripts get the same tidy-up. The goal is shorter, conventional Unity code that reads naturally, with behaviour unchanged: the same random spawn values, the same rise-and-sink motion, and the same destruction rules.

TimeLife lifts itself one unit in Awake. It then picks a random lifetime offset `t`, small horizontal drifts `rx`/`rz`, and a uniform scale `rs`. Update destroys the object when Time.timeScale is 0. Otherwise it lowers `t` by deltaTime, moves by `t / 3` vertically, and destroys the object once `t` drops below -1. The only reason every call is written `UnityEngine.Random` and `UnityEngine.Object.Destroy` is the `using System;` at the top. That import brings System.Random into scope and makes a bare `Random` ambiguous. Nothing in the file uses System otherwise.

So I'll drop the System import first. Then `Random.Range` resolves to UnityEngine.Random without qualification. The class derives from MonoBehaviour, which inherits from UnityEngine.Object, so `Destroy` resolves as the inherited static. The alternative would be a `using Random = UnityEngine.Random;` alias, but that adds noise for no gain. Both Destroy sites change, and the range arguments stay exactly as they are, including the float overloads. BotBoat gets the same treatment. Nested-type qualifiers like GameManager.GameState go away elsewhere too, since they resolve inside the class. There is nothing behavioural to test. A compile check should show there is no ambiguity left, and a quick play check should show the particles still spawn, drift and disappear the same way.